The batch management API class is used as a shared instance. Its methods that fetch batches, save a batch and return the new BatchMasterId, and run the operation that answers with an empty list all put their result list into one field on that instance. When two requests run at the same time, one request can replace the list that another is still filling or returning. A caller can then see another request's batches or a wrong BatchMasterId. Each call should build and return its own list, so that concurrent requests never see or change each other's results.

Today each of the three methods assigns a new list to the private property objBatchList and then sets it as the response. The old comment on that property already says the singleton is shared by every caller and that concurrent requests overwrite each other's list. In the fetch method the list is filled row by row from AssTopic.Tables[0], so the window is wide. If another thread reassigns the property in the middle, rows can land in the other request's list, or a response can end up pointing at a list that belongs to someone else. The save method is exposed the same way: it builds a one-item list holding the BatchMasterId, and another thread can replace that list before the response picks it up.

The cause is keeping per-call state in an instance member of an object that many callers share. The smallest fix is to declare objBatchList as a local in each method, with the same name, so nothing else in the method bodies has to change. I could remove the property, but other parts of the class or project might still refer to it, and I would need to check that first. So I keep it and rewrite its comment to say the methods no longer use it. Inside each method the local hides the property, which means every later mention of objBatchList in that method now refers to the local. Behaviour for a single caller stays the same: the fetch path still returns an empty list when there is no result table, the save path still converts BatchMasterId with Convert.ToInt32 and falls to the catch on an empty value, and the third method still returns an empty list on success.

I still need to check whether any catch block or other method reads or writes the property. A test should call the fetch and save methods at the same time on one instance and confirm that each response holds only its own rows and its own BatchMasterId.